What the driver records on the device (events, supplemental form events and answers, order documents) stays on the device: nothing sends it to the server. A newly provisioned device also does not load the company's lists that the screens offer, such as settings, event types and reasons, forms and document types. Recorded data should go to the server on its own, oldest first, retrying until the server has it. Sending should start once provisioning succeeds, and the lists should load then too. Overlapping attempts must not send anything twice. Until this works, work done in the field never reaches the office.

The handler's worker dispatch has modes for manifest optimisation, the two licences and map data, but none that sends recorded items. The provisioning path calls provisionDevice and reports success, and nothing more. That is why the data stays put and a fresh device has no misc data. ApplicationData is getting sendItems, which sends one kind of item a request at a time and drops each from its vector and store once the server has it. It is also getting a sendData entry point that starts this handler in a new MODE_SEND_DATA. So on this side I need the dispatch branch and a sendData method that calls sendItems for each kind.

Sends come from a periodic timer (AUTO_SEND_EVENTS_PERIOD) as well as after actions, so they can overlap. I don't want later threads queueing on a lock and then re-sending what the first thread just cleared. Instead, an Interlocked counter (numThreadsInSendData) lets only the thread that takes it from zero to one do the work. Events, supplemental form events and answers go under one lock (sendEventsLock) and are chained with &&, so a failure on events stops the form records until the next try. Order documents go under their own lock (sendOrderDocsLock) and are sent whatever happened before, because a document does not depend on the events. The counter must be decremented on every path. A thread that finds a send already running reports RESULT_FAILURE, and tests should pin that down alongside the ordering.

After provisioning I call getMiscData(true) and checkStartAutoSendEvents. Startup also has to load the stored sup-form, answer and document queues and the misc data. Tests should cover a failed event send skipping the form items but not the documents, and one send clearing each store.